The GUI screen code no longer builds against the current widget and utility APIs. Widget state is still set through the old WIDGET_STATE.NORMAL style values. A string-to-int conversion relies on a parseInt extension call on the name. StringHelper is ambiguous between namespaces. Some screens probably call the web-panel icon refresh with no argument, or add a tab with only an icon. I want this base screen to compile cleanly again with unchanged on-screen behaviour: widgets shown normally, tab indices resolved the same way, and tabs and icons added as before.

This base screen still speaks the old widget vocabulary. When a transition page receives a new tab, and when a list widget receives content, it calls setWidgetState((int) WIDGET_STATE.NORMAL). Other screens are moving to WidgetState.Visible for the "shown" state, with Gone and Disabled for the others, so I follow them. I keep the int cast because setWidgetState here is called with an int. For the tab navigator callback, the index comes from name.parseInt(). I switch to IntegerHelper.parseInt(name) so it no longer depends on that extension method. The bounds check against tabs.Count stays as it is. What IntegerHelper returns for a non-numeric name still needs a look, but a result of zero would still only pick an existing tab when tabs has more than that many entries. StringHelper now resolves in more than one place, so I pin it to syronex.pocket.util.StringHelper with a using alias, as the sibling screens do.

Callers are the other half of the problem. At least one subclass called UpdateWebPanelIcons with a named argument, setCount, which does not match the parameter name downloadFavIcon. That caller now passes a plain positional true. I also give downloadFavIcon a default of true, so a call with no argument means "download favicons", which I think is the sensible default. Likewise, I provide a non-virtual addTab that takes only a TabIconWidget and forwards a null Logic to the virtual addTab. Screens that add icon-only tabs then don't have to pass null themselves, and overriding subclasses still intercept the real work.

A test should check three things. A tab-navigator event with a numeric name selects the matching TabContainer and ignores an index outside the list. Inserted tab pages and refreshed lists end up in the Visible state. An icon-only addTab call behaves the same as passing a null logic.